Loading a saved layout does not bring the workspace back properly. Opening a saved layout's contents file should restore the window size and the saved items, and each saved item should get its working view under its saved name. A pane of the loaded layout whose title matches an item should show that item's view. Items with no matching pane should appear as new docked documents. Closing any restored pane must behave like closing a pane that was created by hand. Without this, a saved workspace cannot be reopened and used.

The layout is applied through LayoutProperties_Apply, and the menu now routes Load to a folder-based rebuild through UiLayoutContentBuild_Rebuild. The load path is missing several pieces. I need to read the folder's contents file into the item map before applying, so the window size and items can be checked first. I need the view table, mCustomControl_Contents, to start empty for the new layout. After the layout deserializer builds its LayoutContent objects, I need to hook views back into them. Those objects come out empty, with a title but no Content. They also lack the Closing and Closed handlers that hand-made panes get.

I'll add small helpers. Load_PropertiesFile_for_ContentItemVerify finds the contents file through getPropertiesFiles and passes it to UiContentsItem_Load. LayoutContentRemap_Init clears the view table. CustomControlItem_Remake walks a copy of the item list. The copy matters because Create_LayoutContent probably touches that collection. For each item it looks for a loaded content whose Title equals the item Name and whose Content is still null. Requiring null Content means two items with the same name don't both claim one pane. If there is a match, it makes the control with Make_NewCustomControl, sets it as Content and records it. If there is none, it docks a new document rather than floating one. A null control leaves the pane empty and unrecorded.

LayoutContentRemap_Reload then subscribes the close handlers on every content. It unsubscribes first, so panes that already had handlers don't get them twice. The rebuild routine still needs a look to make sure it calls these in order: verify, init, apply, remake. A test should load a saved layout and check three things. Matching titles get views, unmatched items become new documents, and closing a restored pane fires the handler exactly once.